When bills are integrated into one grid, a column mapped to a spaced-box (间隔框) field set up as an amount spacing (金额间隔) does not come out as a numeric column. Amount fields laid out digit by digit should integrate as numbers, like ordinary amount fields. Mixing them with plain amounts in one column needs to work.

In frmintegrate, the column type for each integrated field depends on the control type. For "金额明细" it is Double. For "间隔框" it is Double only when dv(0).Item("MT1") = 0, and String otherwise. MT1 for a spacing box probably holds a text setting such as "金额间隔", not a number. Comparing that object with 0 either never matches or, in VB, throws a cast error on non-numeric text. Either way an amount-spaced box never gets a Double column. The fix is to compare MT1 with "金额间隔" directly, not to convert it to a number. I still need to check which other MT1 values spacing boxes can hold, so that non-amount spacing still falls through to String.

The integrate test currently maps the third column to "号码" and "备注", which are plain text, so it never touches this branch. I'll point it at "小写金额" for the first bill, which is probably an amount-spaced box, and at "合计" for the second. The expected row then becomes "1234.5,6,10,,200". That pins down three things: the spaced digits come back as a single number, they share a numeric column with an ordinary amount field, and the empty cell stays empty.